The command-line entry point dispatches on the operation (list, info, convert) using a filtered argument array that is named with a single letter, so every index access reads as `a[3]` or `a[4]` and the dispatch is hard to follow. I want that array to carry a descriptive name so the entry point reads clearly. This is part of a wider readability clean-up of cryptic variable names. Behaviour must stay exactly the same: same accepted argument counts, same `-log` handling, same error codes.

Right now the entry point sets `extendedLog` from whether `args` contains "-log". It then builds a copy of `args` with every "-log" removed and stores it in a variable called `a`. The operation is `a[0]`, or an empty string if nothing is left. "list" with length 3 goes to `ProjectInfoCollector.CollectProjectListAndWriteResultFile`. "info" with length 5 goes to `GetProjectInfoFromProtectedProject`. "convert" with length 5 or 6 goes to one of the two `KnxprojToHsxml2Converter` constructors. Anything else falls through to the else branch. Nothing here is wrong functionally. The problem is that `a` says nothing, and it sits right next to `args`, so a reader has to keep track of which one is the filtered array.

I'll rename it to `arguments`. I considered reassigning the filtered result back onto `args`, but that hides the fact that `-log` has been stripped. Keeping the raw parameter and the filtered array as separate, clearly named values keeps the "-log may stand anywhere" comment true at a glance. Only the local variable changes. The conditions, lengths, indices and constructor calls stay identical, so every use of `a` has to be replaced and none missed. The compiler will catch a leftover. The same clean-up is renaming unclear locals elsewhere, such as the manufacturer dictionaries in the converter, so the naming stays consistent.

Since this should be behaviour-neutral, tests should pin down the dispatch. "-log" placed first, in the middle or last is ignored for position and still sets extended logging. "list" needs exactly 3 remaining arguments and "info" exactly 5. "convert" accepts 5 or 6. Wrong counts or no arguments reach the else branch.